Saving changes in the scenario form goes through a separate dataset type, dsUpdateSavedJob, even though the form edits the saved-job dataset, objdsSavedJob. The save path should use the same dataset type the form already binds to, so the two types cannot drift apart.

UpdateDataSet ends the current edit on the "JobSafe" binding of objdsSavedJob and calls GetChanges(). It casts the result to WINPST.dsUpdateSavedJob and holds it in a variable of that type. When nothing has changed, GetChanges returns Nothing and the database is not touched. Casting the changes to a different typed dataset than the one being edited only works if the two classes line up. It is also a second schema to keep in step. Because objdsSavedJob is probably a DsSavedJob, the simplest fix is to declare objdsSavedJobChanged as DsSavedJob and cast to WINPST.DsSavedJob. That keeps the Nothing check and the Try block as they are.

I still need to check the code inside the Try block and any adapter or update routine that takes the changed dataset. Any of them that expects dsUpdateSavedJob has to accept DsSavedJob instead. If nothing else uses dsUpdateSavedJob, it can probably go. A test should confirm two things: edits to JobSafe rows reach the database, and an unchanged dataset still skips the update.